The scene view's top toolbar has no way to record what the view shows. Users who want a screenshot, a numbered series of frames, or a short movie of the scene have no button for it there. The view should offer three capture actions right on that toolbar, after the camera selector and set off by a separator: capture a single image, capture a numbered image sequence, and capture a GIF or AVI movie. Each should carry a tooltip ("Capture image", "Capture numbered images", "Capture GIF or AVI") so the actions are discoverable.

Today TopToolStrip ends with FitButton, BackColorSelectButton and CameraComboBox, and nothing after them. InitializeComponent already creates ImageSaveFileDialog and VideoSaveFileDialog, so the control probably has, or is meant to have, capture logic that asks for a target file. The toolbar simply gives no entry point to it, so the missing piece is on the UI side.

I will add a separator and three ToolStripButtons to the end of the TopToolStrip item range, so the current order of the existing items stays as it is. I will also declare them as private fields beside FitButton and CameraComboBox. The single-image button shows only an icon, Properties.Resources.scene_capture. The image-sequence and video buttons show the text "Images" and "Video" for now, because there is no icon for them. Each button gets a Name, a ToolTipText and a Click handler: CaptureImageButton_Click, CaptureImagesButton_Click and CaptureVideoButton_Click.

The existing items are configured mostly through resources.ApplyResources with keys in the form's resource file. I could add resx entries for the new buttons in the same way. That would mean editing the localized resource files too, so for this step I will set the properties directly in code. The comment on the block says what the three buttons are for. A later pass through the designer may move these assignments into per-item sections, and that is fine.

Other work is needed before this builds and runs. The three Click handlers have to exist in the code-behind part of the class. The scene_capture image has to exist in Properties.Resources, or the reference will fail to compile, so I still need to check that. The handlers should use the existing ImageSaveFileDialog for the single image and for the numbered sequence. The GIF or AVI case should use VideoSaveFileDialog. I still need to look at how those dialogs' filters are set up so that both GIF and AVI can be chosen. A cancelled dialog should do nothing. Capture should probably read from ViewPanel as it is drawn at that moment. For the sequence and the movie I need to decide how frames are counted and numbered, and what happens if the user starts a second capture while one is running. Disabling the two text buttons during a capture is likely the simplest guard.

A test should check several things. The toolbar should end with the separator followed by the three capture buttons, in the order image, images, video, with the earlier items unchanged. Each button should have the expected tooltip and display style, and the image button should have a non-null image. Clicking each button should open the matching save dialog. Cancelling it should leave no file behind and no capture running. A confirmed single capture should write one image the size of the view panel. A sequence capture should write files with increasing numbers and no gaps.